Connection test findings for Analysis Services data sources are labelled with vague "primary/secondary" tiers and "error/ok" statuses. Users cannot tell which machine a finding concerns. Each finding should name the machine it refers to, the web server or the Analysis Services server, and should report a plain pass or fail result.

Today the server version check compares the result of amoServerDataManager.GetServerVersion against SqlServer2008R2. When the version is older, it adds one AnalysisServicesConnectionStatusDetails entry with OlapText.ConnectionError, Tier.Secondary and Status.Error. A supported version adds nothing. The check itself is correct. The trouble is the vocabulary: "Secondary" hides that this finding is about the Analysis Services server, and "Error" reads like the test itself crashed rather than a check that did not pass. I want to relabel rather than add explanatory text to Details, because the tier and status values are what the result display groups and colours by.

The same relabelling has to reach every connection-test class so the results stay consistent. Primary becomes Tier.WebServer, Secondary becomes Tier.AnalysisServices, and Ok and Error become Status.Pass and Status.Fail. Warning stays as it is. Any remaining users of the old enum values, and any UI that maps them, still need a look.

A test should pin down two cases. An older server version yields exactly one entry with tier AnalysisServices and status Fail, keeping the existing SQLServerVersion texts. A supported version adds no entry.